Converting documents to PDF leaves clutter and bad output. Each signed document leaves its signer-text temp file behind in the temp folder. Stacked QR or signature images are spaced by their native height rather than the height they are actually drawn at, so they overlap or leave gaps. In one of the two conversion paths, an Excel file with no cell content does not give a usable PDF, though the other path already yields a blank Letter page. Converting many files also appears to hold on to memory. The goal is clean temp folders, correct image stacking and consistent empty-workbook output.

Right now the signer block is exported to a file from `GetTempFileName`, and that file's path goes straight to `processor.AppendDocument`. Nothing ever deletes the file. The processor probably keeps reading from the path while the document is open, so I can't safely delete it right after the append. My plan is to read the bytes with `File.ReadAllBytes`, append from a `MemoryStream`, and then delete the temp file. The processor then has no tie to the file on disk, and the delete works. I'm choosing this over keeping the path and cleaning up after save, because the cleanup would then have to happen somewhere far from where the file is made. The signer text is small, so holding it in memory is cheap.

In the QR/image loop, each image is drawn into `rect`, which is built from a computed `size`. The next position, though, is advanced by `img.Size.Height`, the image's native height. Whenever the image is scaled, the spacing is wrong. The fix is to advance `location.Y` by `size.Height`, the height actually used for drawing. A test should place two images whose native size differs from the drawn size and check that the second one starts right where the first one ends.

Both conversion paths create a `RichEditDocumentServer` or `Workbook` and never dispose it, which probably explains why memory grows over a batch. I'll call `Dispose` after each export. In the first path's empty-workbook branch, the early `break` skips the normal exit, so I'll dispose there as well. A `using` block would be tidier, but these objects are declared inside `case` labels next to the existing `break`s. Adding explicit `Dispose` calls keeps the switch layout the same. One thing to note: if an export throws, the object still won't be disposed.

The first path already has a special case that renders a blank Letter page when a workbook is empty. The second path, in `SetData`'s area, just calls `excel.ExportToPdf`. I'll add a small static helper that walks every worksheet and its `GetExistingCells`, returning false as soon as it finds a cell whose `Value` is not empty. I'll wrap each sheet's scan in a try/catch. An odd sheet that throws should not break the conversion, and a sheet that can't be read simply counts as empty. When the helper returns true, I create an empty document, render one Letter page, and save it to `outputStream`. This time I put the `PdfGraphics` in a `using`. I still need to check whether the first path's existing emptiness test could share this helper, so the two paths can't drift apart.

Tests should cover four things. The temp folder should hold no new file after a signed conversion. An xlsx file whose sheets have no cell values should produce a one-page Letter PDF. A workbook with a single value should still go through the normal export. Rtf and Excel conversions should still produce the same output after disposal is added.